Refreshing a controller's dots can leave things broken after a single bad row. When the dots come from the database and a row fails to load, for example because DotID is not stored as a 32-bit integer, the reader is left open on the shared connection, so later queries on that connection may fail. When the dots come from the client, the array and its count are fetched in two separate calls and can disagree if the dots change in between. A failed row should leave the connection usable, and a count/array mismatch should be handled rather than trusted.

In the database branch, the code runs "Select * From Access_Dots Where LineID=? and DPUID=?" on `parent.Database`, loops over `rs.Read()`, and calls `rs.Close()` only after the loop. Several steps can throw partway through: the `(int)rs["DotID"]` cast, `Dot.Load(rs)`, or the `Dot` constructor. When that happens, `Close` never runs and the reader stays open on the connection. OleDb connections probably allow only one open reader at a time, so the next command on `parent.Database` would fail for a reason unrelated to its own work.

I'll wrap the loop in try/finally and close the reader in the finally block. A `using` block would also work, but the controller and event readers are getting the same try/finally treatment with an explicit `Close`, and I want all the readers to look alike. This fix only releases the connection. Dots loaded before the failing row keep their new values, and the exception still reaches the caller.

In the client branch, `GetControllerDots` and `GetControllerDotCount` are separate calls. The real fix for a mismatch belongs in `DelphiArrays.ExtractItems`: it should cut the count to the number of whole structures the buffer holds, so a stale, larger count can no longer read past the array. Here I only update the comment so it describes that behaviour instead of warning about it. If the count is smaller than the array, only that many items are read.

Tests should do two things. First, make one dot row fail to load and then check that another query on the same connection still succeeds. Second, give `ExtractItems` a count larger than its buffer and check that it returns only the items the buffer holds.